When the converter runs under a locale that uses a decimal comma, such as German, the Python script it generates carries numbers like "0,5". The script then breaks or gets the geometry and UVs wrong. The script output should not depend on the user's locale, and the tests should catch a regression.

The generators that build the Python script write into a plain StringWriter and format UV pairs with string.Format and no format provider. Both fall back to the current culture. On a de-DE machine, floats come out with commas. Inside something like "[{0},{1}]", that corrupts both the number and the list structure.

One option is to switch the whole process to the invariant culture at startup. I'd rather pass CultureInfo.InvariantCulture at every point that writes script text. That means the StringWriter constructors in both Py builders and the UV string.Format. This keeps UI formatting in the user's locale and puts the fix where the data is produced. I should probably also check for other ToString or Format calls that feed the script.

For tests, the in-process conversion helper should set CurrentCulture to de-DE around Fixture.Call to ConvertIt. It must restore the previous culture in a finally block so other tests aren't affected. The out-of-process mono run should get LANG=de_DE.UTF-8 too. Those tests should show that the exported script still contains dot-decimal numbers.